The angle display converter keeps its angle in a local variable named `bias`. Nothing in it is a bias: the variable holds the angle in degrees, which is folded into a range and then formatted. The misleading name makes the folding logic harder to read and review. The variable should be named for what it holds, and the converter's behaviour must stay exactly the same.

The converter reads a `use360` option from the parameter. It turns any of three angle types into a double in degrees: `Rendario.Types.Angle`, `Rendario.Common.Quantities.Angle`, or the older `Angle` through `Degrees`. It then folds the value and formats it with `format`. That double is called `bias`, which suggests an offset rather than the angle itself. I will rename it to `degrees` everywhere it appears: the declaration, the three switch branches, the two folding checks and the final `ToString`. The related converters are getting the same kind of naming cleanup, such as `bias` to `degrees`, the `SEPERATOR_STR` spelling, and names like `ul` and `convertedUnity`.

This is a pure rename. The comparisons stay as they are: subtract 360 when above 180, add 360 when `use360` and below 0. The known limits also stay. Values above 540 or below -180 are not brought fully into range, and the comments already say so. Fixing that would be a behaviour change and belongs elsewhere. A test should pin the current outputs, for example 270 gives -90, -90 with use360 gives 270, 190 with use360 gives 190, and an unsupported type still throws ArgumentException.